When a NameMaster record can't be read, the name update shows the error but keeps going. It then writes back cleared fields under whatever ID the form held before, which can overwrite a different person's row. The address ID lookup has the same problem: after a database error it can return a stale ID from an earlier lookup. A failed read should stop the update. A failed lookup should not return a leftover ID.

Right now UpdateNameMaster and UpdateNameMasterNew call NameMasterFetchData and report a failure through RelateMessage.ShowException, but they fall through into the update anyway. NameMasterInitDatabaseFields clears every column except NameMasterintID, and its summary calls that intentional. So a failed or empty fetch leaves blank fields paired with the last fetched or inserted key. The UPDATE's WHERE clause uses NameMasterintID, which means blank values could land on an earlier row. The address reader's SqlException handler has the same flaw: it sets AddressstrErrMsg and closes the connection, but AddressintID keeps its old value, and that old value is what gets returned.

I'll fix this at both layers. Both update methods will return false right after showing the exception. The init routine will also reset NameMasterintID to 0, so that even if some other caller ignores a failed fetch, the WHERE targets ID 0, which probably matches no row. Both summaries need updating because they describe the old behaviour. In the address catch block I'll set AddressintID to 0. That way the caller's existing "0 or less means error" check actually fires. The companion file gets the same edits. Tests should cover three cases. A fetch for a missing ID must make both update methods return false and leave the previously loaded row untouched. After a reset, NameMasterintID must be 0. A forced SqlException in the address lookup must return 0.